On the mission map, a boss can be restored to a saved place that another mission now holds, such as place 3 when the map keeps it for mission 1. When that happens the boss should be given a new free place instead of landing on an occupied one, and the mission popup should still show mission 1. The menu tests should also cover the map's go-to-shop button opening the gold tab with the first purchase bonus, and the exit popup actually quitting the game.

Right now MissionController restores a boss's saved place whenever GetBossMissionPlaceHolder returns something other than -1 or 5. It moves BossOnMap to PlaceHoldersForMissions at that index and then nulls the slot. The check never looks at whether the slot is still free. If a mission has already taken it, the slot is probably null, and that is the place-3 case the new test sets up for mission 1. Reading .transform.position on a null entry throws, or at best leaves the boss stuck on top of the mission. My fix is to add a null check on that slot to the existing condition. When the slot is taken, the code skips the restore and falls through to whatever normally places a boss anew. I prefer this to rewriting the saved value up front because it keeps the change small and reuses the existing placement path, though I still need to confirm that path saves the new place.

The test should set MissionToBoss to 0 and save place 3 for the boss mission. After the menu starts it should assert three things: the stored place is no longer 3, the boss sits at the MissionPlace object with that new number, and the mission popup still reads mission 1.

I'm also extending the menu tests. After opening GoldMenu, the test goes back, taps GoToShopButton, and checks that GoldMenu is shown with FirstPurchaseBonus at (0, 0, -100). This depends on the button's scene settings: gold tab, high price, note. At the end of the exit-popup test, the test goes back, taps ExitFromGameButton, and asserts Engine.HasQuit. That needs the button registered in the scene listing, and Program's input loop has to stop once the engine has quit.